Every formatter test class (Razor, VB, C#, JavaScript, CSS, XML) carries its own copy of the same in-process engine setup. Each has the same JustCodeConfig directory initialisation, the same engine shutdown on dispose, and the same preview-format helper that normalises line endings. Any fix to that plumbing has to be made six times, and the copies can drift. The setup and the format call should live in one place that all the formatter tests share.

Right now RazorFormatterTests implements IDisposable itself. Its static constructor points JustCodeConfig.JustCodeHomeDirectory at the test assembly's folder and gives JustCodeMefCacheDirectory a fresh temp directory named after the class. Each instance creates an engine through InProcessEngineServicesFactory and wraps it in a FormattingService. Dispose shuts that engine down. Format builds FormatterSettingsData when settings are given, turns CRLF into LF, calls PreviewFormat with LanguageNames.Razor, asserts the result is not null and normalises it again. The other formatter classes repeat this word for word, apart from the class name, the language and, for CSS and XML, the Format helper's parameters. I'll move it into a shared FormattingServiceTests base class with a protected Format(text, language, settings). That suits xUnit, because each test still gets its own engine through the base constructor and Dispose.

Razor, VB, C# and JavaScript keep a thin typed Format that passes their language. CSS and XML drop their private helpers and call the base one. The XML helper takes params IUserSettingsObject[], so the base signature probably needs to accept several settings objects; that needs a look. The static setup now runs once per base type instead of per class, so the MEF cache directory name should no longer depend on the derived class. The existing Razor tests should keep passing unchanged, which confirms the output is identical.